The server code still refers to the item object model through the bare `IOM` namespace. The IOM types now live under `Aras.IOM`, so calls such as the criteria lookup when resolving a relationship's source item type do not build. The server needs to build against `Aras.IOM` again.

When an item type is a relationship, this code copies the source type's `DefaultPermissionId` onto it. To find the source type, it calls `cacheItemType.GetItemType` with `IOM.CriteriaType.Id`. The other files swap `using IOM;` for `using Aras.IOM;`, and new IOM types are declared under `Aras.IOM`. So the `IOM.` prefix probably no longer resolves. I could write the full `Aras.IOM.CriteriaType.Id`. Since this file sits in `Aras.Server.Core`, it is cleaner to rely on the file's imports and write plain `CriteriaType.Id`, as the sibling files do.

I still need to check that this file imports `Aras.IOM`. I also need to check that no other type named `CriteriaType` is visible here, since that would make the name ambiguous. Other files that use the old namespace, and the stale `Aras.IOM.Extended.FileExchange` imports, need a search across the project. Because nothing changes in behaviour, the real test is that the project builds. A test that resolves a relationship's source type and checks that `DefaultPermissionId` is inherited would confirm the lookup still works.